The generated SDMX v2.0 binding classes describe the same kind of member in different ways. Choice-group reference properties are tagged `Normal`, `Object` or `XOBStandard` depending on the class. The metadata should use one consistent element-type vocabulary, so every child reference element is marked the same way and serialization treats them all alike.

In the structure namespace class I'm on, the choice properties KeyFamilyRef and MetadataStructureRef carry ElementInfoChoiceClsOpt with XmlObjectBase.XmlElementType.Normal. Sibling classes say the same thing with other names. The registry choice classes use Normal, SubmittedStructureType uses Object, and StructureMapType_ChoiceA uses XOBStandard, with XOBEltGrp/XOBChoice on its class attribute. All of these members are plain child elements holding a ref type. Having several enum names for one concept makes the serializer's handling depend on which label a generator happened to emit. I'm settling on Element for real child elements.

For this file the fix is only to switch the two property attributes to Element. The element names, namespace URI and types stay as they are, and so does the choice logic. Class-level attributes elsewhere move to the same scheme: Choice with PseudoElement for choice groups, and None with Element for ordinary complex types. Other files still carrying the old names need the same sweep, and I probably need to check how XmlObjectBase consumes these values. A round-trip test should pin it down. It should load a document with KeyFamilyRef, and separately with MetadataStructureRef, then serialize it and confirm the single chosen element comes out intact.